The war tests never exercise an enemy flagship weapon that is aimed at a cell rather than at a troop. The Free Traders' Guild flagship carries the Singularity Cannon, which hits a circle of cells around its target. We need a scenario that reaches a battle against the Guild and lets its flagship fire that weapon in the enemy's turns. The battle should then be played through to its end without errors, so this area-attack path is covered end to end.

The shared Play helpers already let a test fight a battle through with FightOn, and the Close routine now skips weapons whose ability.target is 3. When a shot at a cell or a ram brings up the okButton prompt instead of the fight check, Close answers it. So our side can finish such a battle even with area weapons on the board. What is missing is a scenario that brings the Guild's flagship into a battle. I'll start a new campaign with NewCampaign(1), declare war on faction 3, and send Director Kael's fleet to (76,32) to rest. After a month I'll attack Tobin Marsh from (73,30) at (72,30), then click through until the board reaches BattlePlayerTurnState.

The test should pin down that the commanders are 4 attacking and 17 defending. It should also check that the Guild troop of Mold 12 has ability 4 as its first weapon. The AI may not fire on the first enemy turn, so I'll run EndTurn up to four times and collect the output until the line "ablityName: Singularity Cannon ×2" shows up, then assert it. Finally FightOn(guild) plays the battle out and NoErrors checks the log. Capping the setup loop at 20 clicks and the turn loop at four keeps a broken route from hanging the suite.